"Recipient" is misspelled as "Recepient" across the MSG converter class: two private fields and one private helper method carry the wrong spelling. Searching for and reading the code is harder because of it. The names should be spelled correctly. The class's behaviour and its public surface stay as they are.

The MSGConverter constructor walks the message's recipients. It appends each display name to either mRecepientsTo or mRecepientsCC through AddRecepient. Any recipient whose type is not RecipientType.To goes into the CC string. The helper puts a "; " separator in front of each name except the first. Two property getters return the two fields. The misspelling appears only in these private identifiers, so I rename the fields to mRecipientsTo and mRecipientsCC and the method to AddRecipient. I also update every place in this file that uses them: the two calls in the constructor loop and the two getters.

Because all of these names are private, the compiler catches any reference I miss. Callers that go through the public properties are unaffected, since the property names stay the same. I am not renaming those properties here. The ref parameter and the separator logic stay as they are. Other spelling and naming cleanups are happening in nearby files in the same sweep, but they are separate. No new test is needed. Existing coverage, if there is any, should still show the To and CC strings joined with "; ".